Selecting an activity tab highlights the wrong cell, or breaks, whenever the list of open activities is not exactly ids 1 through n in order. For example, some ids may be closed. Switching between activities should correctly un-highlight the previous tab and highlight the new one, whatever set of ids is open.

Right now the click handler takes the selected object's name as the activity id and passes `curChooseIndex - 1` to `changeChooseUI` as the position in `openActivityList`. The existing comment admits this only holds when the list contains ids 1..n in order. Once an activity is closed and skipped, id minus one points at the wrong entry or runs past the end. The previous cell is also looked up with `toggleGroup.transform.Find` and used without a null check.

Rather than forcing the list to stay contiguous, I'll find the position with `openActivityList.FindIndex` matching `mPid`. For the previous selection, I only reset it when the transform exists and the index is non-negative. That covers the very first click and a previous activity that has since closed. A test should use a list with a gap, such as ids 1, 3 and 4. It should check that clicking 4 and then 3 un-highlights the entry at list position 2 and highlights the one at position 1.